Two plug-in behaviours need fixing and pinning down with tests. In HTML export with inline styles, a line's text span is left open when the next line's number is written. The number ends up nested in the previous line's styling, and the page background takes the line-number colour instead of the document's. In TextConverter, a saved single-value length of 0 (no padding) must load back as "0", not as an empty value, because the dialog puts it into a number box. The saved suffix must also survive, and the converted output should show that suffix after each value.

In the inline-style export path, the line-number spans for a new line are appended straight after the previous line's text. The span opened for that text is still open at that point. The code then sets q to -2 so the next character's span is reopened after the numbers. That reopens the text style, but nothing closes the old one, so every line number sits inside the previous line's text span. Separately, the body rule takes clLNBackColor whenever the line numbers have a back style, so the page background follows the line-number colour and not the document.

The fix in the export code is to emit a closing span before the line-number spans whenever sLastSpanStyle is non-empty, and to build the body background from clDocumentBackColor under HES.DocumentBackStyle. The existing export test checks only for inline font-family and the absence of class=. I am adding a regex assertion to it: after the "&lt;b" text and its line break, with an optional carriage return, a closing span must come directly before the next styled span. This fixes the ordering without depending on exact colours.

For TextConverter, the existing UI test sets nudSingleLength to 0 and checks that the XML contains a length of 0. It never checks that the value reads back in a usable form. Probably a saved 0 risks being treated as "no value" on load. I want a direct test that needs no UI. It writes a minimal TextConverter.xml into a fresh temp directory, points HlpMain.Config.UserDataPath there, and calls LoadSettings. It then asserts that LastOptions.Single.Length is the string "0" and that Suffix is ",". I am also extending the UI test to set txtSingleSuffix to "," and expect "\\x41,\\xE9,", so the suffix is applied after every value.

The temp directory is deleted right after loading, before the assertions, so a failing assertion leaves no files behind. HlpMain's configuration and settings are static. Changing UserDataPath in one test could probably affect other tests that share the process, so test ordering and isolation still need a look.